The controller and keyboard menu tests only reach part of the menus, and some steps skip real input. The options button is "pressed" by handing the object straight to the pointer helper, not by sending a submit action. Nothing checks that vertical navigation moves through the main menu buttons, that the language and class pickers respond to left and right, or that a slider changes with horizontal input. Nothing checks that pressing a key switches the prompts to keyboard glyphs. I want the tests to drive these menus through real input actions, so navigation regressions are caught.

Today the navigation tests place selection with `EventSystem.current.SetSelectedGameObject` and then call `PointerInput.Submit(Selected)` to open the options. That calls the button directly. It never tests whether the "UISubmit" action reaches the selected button. The tests check the tab-right move in the pause menu and the first horizontal step onto `PlayButton`. They do not check any deeper path: stepping down the main menu buttons, getting from the options buttons up to the language picker, left and right on pickers and sliders, or the class selector before a run starts. The later steps of the tests are not checked against real navigation.

I want each step to go through `Session.Action` with the real action names. After the tab-right lands on `MainMenuButton`, two downward "UIVertical" steps should reach `QuitGameButton`. Submit then goes through "UISubmit". On the title screen, I go down and submit into the options. I select `PreviousLanguage`, step up, then step right. Selection should now sit on `Language`, and the current language should be "Deutsch". A leftward step on `ScreenshakeSlider` should land at 0.7. I cancel out. After Play, going up from `PreviousClass` and right should change `ClassName` away from "Peglin". I still use direct selection to start each path, because the point is the moves that follow.

The session host needs two changes for this. `Session.Show()` must mark the currently selected control, so the test can assert "[button] PlayButton (selected)". `Session.Key` must tell Rewired that the keyboard is the last active controller, and it must run an extra frame after release. Then a key press flips `ControllerInputManager.primaryInputType` to `Keyboard`. The `ResumePrompt` should then show the "back_key" sprite instead of staying hidden as it does under mouse input.

Edge cases: the language change persists through `I2.Loc.LocalizationManager`. Clicking `CancelButton` should undo it, but that probably needs a look, so a later test does not inherit German. The slider comparison uses a precision of 3 to allow for float stepping. Each test still ends with `Debug.Errors` empty, so any exception from the new navigation paths fails the test.